The generated Tendering controllers and helpers pull in many `using` directives for namespaces they never use, including Stc and Extras contracts from other modules. This couples the generated code to unrelated assemblies and invites type-name ambiguity. The generated output should import only the namespaces it actually needs.

Right now this generated controller imports `AlneDex.Mvc.Marketplace.Stc.Models`, `AlneDex.BLTemplate.Services.Contracts.Stc`, and the matching Extras model and contract namespaces. The search action only uses Tendering types and common library types. It instantiates `TenderingServiceClient` by its short name, so that name is resolved through whatever namespaces are open. Extra imports like these make it more likely that another open namespace declares a type with the same name. They also tie this file to modules it does not need.

I am dropping the Stc and Extras imports. I am also fully qualifying the client as `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`, so the reference does not depend on which `using` directives are present. That is safer than relying on a pruned import list that could grow again later. The same pruning applies to the sibling generated files, so the generator templates probably need the same change. I still need to check that no remaining code relies on an extension method from a removed namespace. The check I'd rely on is that the solution compiles with no ambiguity errors and that the search still sets `SearchExecuted` and returns its results as before.